Backups restored into a new store should bring back every point with its dense vector, payload and tenant ownership, including when the backup is limited to one collection or one tenant. Separately, after a checkpointed store is reopened, deleting a point and then upserting new ones must not lose or mix up stored vectors. Today neither reliably holds.

The backup path builds a `VectorPrimaryImage` from the state snapshots, filtered to the collection ids in scope. For points it calls `SnapshotPointsForPrimary`. That variant is probably meant for the store's own primary file, where dense vectors live in the mapped embedding slab, so it likely leaves them out. A backup has to stand alone, so I'll switch to `SnapshotPoints` and keep the same id filter. I prefer this to copying the slab file next to the backup because the image is already the backup format. The tests should do full, collection-scoped and tenant-scoped restores, compare exact-search hits, and check that `Dense` and the payload match for a sampled point.

The reopen problem is in the grow path. `TryWriteGrownFile` falls back to the file's own `_slots` when no table is passed, and `VectorEmbeddingSlab` passes none. Removes and in-place hole reuse never reach the file's table, so after a delete the grown file is built from a stale table. I'll make the slots parameter required and have the owner pass its live `_slots`. The range check then always runs: every slot must be zero or more and below `NextSlot`. A test should reopen a checkpoint, delete one point, upsert two new ones, check the surviving and new vectors, and expect `MVT_NOT_FOUND` for the deleted one.